The test helper that waits for a sub window to open and load a URL runs its own sleep-and-poll loop and throws a bare TimeoutException. It should wait the same way the other client tests do, and a timeout should surface as an ordinary assertion failure naming the window id and URL.

Right now SubWindow polls up to 200 times. Each pass asks the UI thread through OnUi for an entry in win.SubWindowList under winId whose CefForm is not disposed. It returns that entry once its WebBrowser.LoadedUrls contains the url, and otherwise sleeps 50 ms. When the loop runs out it throws TimeoutException with winId and url. That hand-rolled loop probably duplicates ClientInProcess.WaitUntil, which I'd rather reuse so the timing policy lives in one place. A raw exception also reads worse in test output than an assertion.

So I wrap the same condition in WaitUntil and assert on the result with the winId and url message. Inside the predicate I assign the looked-up window to a local, so the last successful lookup can be returned afterwards. The Mono caveat still holds: the sub window may be kept or load late, and every lookup of the window still goes through the UI thread. I need to confirm that WaitUntil's timeout is at least comparable to the current ten seconds, so slow Mono runs don't start failing.